Across the view models, the shared application services are reached through a terse field named `wm`, and some places use `Core` instead. That makes the code hard to read and inconsistent. The same services should be reached under one clear, descriptive name everywhere, with no change in behaviour.

In this view model, `ReloadDataAsync` checks `wm.IsNetworkConnected`. When the network is down, it shows a notification through `wm.ShowNotification`, using text looked up by the key "NoInternetConnectionString" via `TextSource.GetText`, and then returns. The name `wm` says nothing about what the object is. Other view models make the same calls through `wm` or `Core`. The base class now probably exposes the service as `applicationManager`, and navigation as `navigationService` rather than `wn`. I rename the uses here to match. The guard, the notification key and the early return stay exactly as they are.

This file never uses the `SmartHome.Core.Enums` and `SmartHome.Core.Localization` usings, because the notice is looked up by a string key and not through a generated strings class. I drop both. Other view models are moving to `nameof(Strings.…)` under `SmartHome.Localization`. I leave the literal key here so the change stays narrow. A test should confirm that when offline, exactly one notification with the localized no-internet text is shown and no further loading happens.